In the 3D room view, a floor tile (a 地砖 product) dropped on the floor does not appear on the floor. Its picture appears on the ceiling instead, and the floor keeps its old look. Wallpaper (墙纸) dropped on a wall must also stay on that one wall. The wanted outcome is that each finish lands only on the surface it was dropped on: the tile on the floor, the wallpaper on its wall, and the ceiling untouched. This matters because users pick finishes by looking at the 3D view, and a tile shown on the ceiling makes that view wrong.

Once the picture for a floor tile has downloaded, the texture-applying code in DownloadAndCreateAssect has two branches. Both work on _3DCeill. In one branch it swaps that object's material for GlobalObject.defWallMat, sets mainTexture to the downloaded texture, and calls Refresh3DFloorMesh on it. In the other it also looks up the RoomDto by _3DCeill.name, reads the width and height from cRoom.FloorTex.TexSize, and rescales the mesh unless isNewAndProgram is set. The 2D floor is handled through _2DFloor, so the mistake only shows in 3D: the texture goes to the ceiling object.

The cause is the wrong object. Everything in these branches is about the floor: Refresh3DFloorMesh, FloorTex, defFloorUVScale. So I will use _3DFloor in every place that now uses _3DCeill, including the null checks, the Renderer and material guards, and the object whose name is used for the room lookup. I could instead paint both surfaces, or add a separate floor step after the ceiling one, but the ceiling has no reason to get a floor texture at all. Renaming the target keeps the branch's logic as it is. The lookup by name keeps the same form. Whether GetRoomDtoDataByGUID resolves from the floor object's name as well as it did from the ceiling's still needs a look. If it does not, cRoom stays null and the default size is used.

Both branches must change together. If only one is fixed, whichever path runs first, based on isNewAndProgram and whether a room was found, would still paint the ceiling. The comment about looking the room up by the ceiling object's name also needs to say floor.

The test has to pin down the end state on every surface, not just that the floor changed. So I will build two one-colour PNG files in the temp folder and load them through file:// addresses. I will register two catalogue products whose categories carry the marks 墙纸 and 地砖. The ids for product, category, model and texture are offset from 910100 and 910200, so they do not overlap. I will drop the wallpaper on face A of the far wall and the tile on a floor point. After each drop I wait until waitingLoadDic is empty.

Then I read each surface's shown colour. WallMesh_A on the papered wall must be red and on every other wall empty. The _3DFloor object must be blue and _3DCeil must be empty. A surface with no Texture2D counts as empty, which probably covers the default material. Dropping the tile after the wallpaper also checks that the tile does not overwrite the wall.

To reach the far wall, the new test needs DecorationTests.FarWall, which is private today. I will make it internal rather than copy its ordering-by-y logic, so both tests pick the same wall. The test file also needs System.IO for writing the files and System.Collections.Generic for the lists in the catalogue inserts.